The cluster centre-of-gravity class exposes its latitude, longitude and mean distance only through single-letter accessors (`g()`, `h()`, `a()`). At every call site a reader has to remember which letter is which, and an argument-order mistake between latitude and longitude would look correct. The accessors should have names that say what they return, and the greedy clustering planner should use them when it measures element offsets from a cluster centre and sets ring width. Behaviour must not change: same distances, same bearings, same widths.

In this planner, `AddClusterMember` computes each element's polar offset from the cluster's local centre of gravity. It passes `element.getLongitude()` and `element.getLatitude()` and then `getLocalResourceClusterCOG().h()` and `.g()`. `BuildSegments` works the same way from `center.h()` and `center.g()` to the element, and it takes its ring width from `center.a()`. The only way to know that `h` is longitude, `g` is latitude and `a` is mean distance is to open `ClusterCog`. That is the problem. The deputy resource in `DeputyClusters` passes `g()` before `h()` because `CapacityResource` wants latitude first, and nothing at that call site shows that the order differs on purpose.

I will rename the accessors on `ClusterCog` outright to `GetMeanDistance`, `GetLatitude` and `GetLongitude`. The other option is to add descriptive aliases next to the old names, but then both spellings survive and new code can keep using the letters. A straight rename makes the compiler find every caller. The methods are `virtual`, so any subclass overriding `a`, `g` or `h` has to be renamed as well, or the compiler rejects its override. That still needs a check across the project.

The callers to update are this planner, the two `ClusterAssignment` files (their `AddMember`, `BuildSectors` and the global/local offset cost), the deputy resource construction, and the cluster's node-count estimate, which uses `a()` together with `b()`. `b()` is not part of this rename, so that expression will mix a descriptive name with a letter. At each call site I only swap the name and keep the argument order exactly as it is. Longitude still comes before latitude for `distancePlacePlaceFlatEarthPolar`, and latitude before longitude for `CapacityResource`. I leave the comments about joint-visit distance division and the shared width untouched.

Tests should check that the new getters return the latitude, longitude and mean-distance fields. They should also check that, for a fixed cluster centre and a few elements, the polar distances and bearings produced in `AddClusterMember` and `BuildSegments`, and the ring width, are identical before and after the rename. A deputy resource should still be placed at the cluster's local centre.